The shell no longer builds. Several navigation handlers in the main window still point at page routes that the route list doesn't have anymore: a separate node list page, separate operations and desktop settings pages, and an account files page. Picking a node area, province, country or node, opening account files, and opening desktop settings should all land on the pages the app has now: node selection, device management and settings. A failed node load should still only redraw the node page when the user is on it. This matters because nothing ships until it compiles.

The route enum now has only Browser, Favorites, Vpn, Account, Membership, Nodes, Devices, Messages, Support, Speedtest, Settings and Terms. The nested scope classes in this part of MainWindow still use ShellRoute.NodesList, SettingsOperations, AccountFiles and SettingsDesktop. None of these exist, so the file fails to compile. Other partials have the same problem with NodePicker, AccountEntry, Countries, Me and Home, and they need the same treatment.

Each old name maps to one current route. The area, province, country and node choices set filter or selection state (nodeAreaFilter, nodeFilter, nodeCountry, nodeSelectionName and so on) and then navigate. That state, not a distinct route, decides what the node page shows, so all of them should go to ShellRoute.Nodes. OpenAccountFiles goes to ShellRoute.Devices. Its title, "个人中心 / 设备管理", is the account file and device page, and the state comment says Devices is reached only through Navigate, which fits a handler like this. OpenDesktopSettings goes to ShellRoute.Settings. I could add the old names back to the enum instead, but every new member needs an arm in the Title switch and in the page switch, or it lands on the throwing default. Reviving routes the shell has merged would undo that consolidation.

Two checks need care, not just a rename. The first is the load-failure path. It records nodeLoadError and redraws only if state.Route equals the node route, so the user is never pulled off another page. With Nodes that guard still holds. It now also covers the country and area stages, because they share the route, and redrawing there shows the error in place, which seems right. The second is the operations staleness check. It requires the same operationsViewGeneration and then compares the route. Comparing with Settings means any settings view with a matching generation counts as current. The generation bump in InvalidateOperationsPage still stales a page that has been left, so I rely on that and not on the route for leaving.

Beyond this file, the account refresh code needs NodePicker and AccountEntry mapped to Nodes and Account. LeaveNodeCountry needs Countries mapped to Nodes. The deep link handler needs "me" mapped to Account and its fallback to Vpn, since Home is gone. IsOperationsRoute still needs a look, to be sure it lists only routes that exist.

A test should pin down several things. Each choice's click ends on ShellRoute.Nodes with the expected filter or selection state set. OpenAccountFiles lands on Devices and shows its title. OpenDesktopSettings lands on Settings. A node load failure redraws only when the current route is Nodes. The operations view check returns false once the generation is bumped or the route is no longer Settings. Beyond that, the project simply has to compile.